Two station behaviours are wrong. When single labels are switched on, starting the Bookeron station should print the model's single label from its configured layout. Today the layout is looked up in a database file beside the executable rather than the program's own database, so the label never prints or an error dialog appears. On the PassTrue station, a release that spans more than one box announces a full pallet and resets one box too early, so the final box of the release cannot be packed. Both should work, and tests should hold them in place.

Both label forms load their layout in `CargarDatosEtiquetaModelo`, and both build the SQLite path from `AppDomain.CurrentDomain.BaseDirectory` plus "respaldo.db". The rest of the program, and the test harness through `Sqlite(...)`, work against `Program.dbPath`. So a layout written to the program database is invisible when the label is built. The read then returns an empty table, or null after showing an error. Either way the single label never reaches the printer. The fix is to open `Program.dbPath` in both forms and update their doc comments to say so. I could copy respaldo.db into the test folder instead, but that would keep two sources of truth, and stations whose database lives elsewhere would still break.

On the PassTrue side, the release-end check compares `lastSeq >= cajasporrelease`. With a release of 4 pieces and an SNP of 2, the release is two boxes. After the first box closes, the check already fires: it shows "YA SE LLENO EL PALLET, DE ESE REALEASE" and calls `reiniciar()`, so box 2/2 never starts. The most likely cause is that `lastSeq` is already the next box's sequence at that point, not the number of boxes closed, so the comparison should be strict. I will confirm how `lastSeq` is computed before trusting `>`. If it means boxes closed, the bug is elsewhere and `>` would let the release run one box too long.

The Bookeron test should prove the start path end to end. It sets `Program.labelsingle = "SI"` and gives `ModeloEstacion` some dimensions. It inserts two `datosEtiquetaModelo` rows for the LH part, one TEXTO "SENCILLA" and one QR whose text is the part number, and puts that part in `txtModelo` before `btnIniciar_Click`. Then it checks three things: a new PDF appears in PRINTERSINGLE, no dialog was seen (the error path would show one), and the form's `datosEtiqueta` table holds exactly "SENCILLA" and the item in that order. That ties the printed label to the program database, not to a stray file.

The PassTrue restart test already resumes a partial Mexico box and closes it under the same serial. Its SAP fixture needs a release that is exactly two boxes, so I change the fourth `Sap` argument from 48 to 4, which the new comment treats as the release of four. After the first box closes, the station should still be in `ProductionMode`, and `boxcaja` should end in "2/2".

To pack the second box I call `ToggleRitmoEscaneo`, which paces scans to one piece every half second. Before each of the two scans (8003/LH and 8004/RH) I wait for `puedeRegistrarOK`, so the pacing cannot reject a scan and make the test flaky.

After those scans, `Traspaleos` should show quantities 1, 2, 1, 2 for the part, and the fourth row's serial should end in "002", proving the second box got its own serial. Only then should `_estadoActual` be `EsperandoNumParte`, meaning the full-pallet reset fired after the last box and not before it. Together these assertions cover the off-by-one from both sides: too early would fail the 2/2 check, and too late would leave the station in production.